The parlour tests cover the menus up to the point of entering a booth, but nothing checks what happens inside one. Regressions in the booth flow go unnoticed. That flow covers gliding the camera in and back out, the booth's hint overlay, inserting a coin, the cog menu when idle versus in play, pausing and cycling cameras, the high-score and achievement records page, and game timers honouring pause and reset. I want tests that pin these player-visible behaviours down, using the Baseball booth as the example, and any fixes needed so they hold.

The existing fixture already drives the game through `Game.Start`, `Game.Enter`, `Game.Tap`, `Game.TapTicket` and `Player.Wait`, and reads the screen through `Player.Look`. The earlier tests stop at the parlour level. Sounds such as "sound Ambient" are already asserted that way. I'll follow the same style for booth behaviour so the new tests read like the old ones. Where a test needs something the fixture doesn't yet expose, I'll add that support in the game or fixture rather than bend the test. That is probably why other files change alongside this one.

For entry, I'll check three things. The main camera should sit exactly on the Baseball booth's gameplay camera transform. The neighbouring CricketBooth should be deactivated. The "Hints" GUITexture should show "BaseballHints", and the booth should still be Idle. Tapping ReturnToParlour and waiting 1.5 seconds should bring the camera back near x 0. I'll compare at one decimal rather than exactly, because the glide is time-based. The cricket booth should be active again and the floating parlour menu open. Re-entering and tapping InsertCoin should play the coin sound and turn the DisplayMenu texture into "Pause". The booth should go to Activating, then reach Playing after three seconds with the ambient sound.

The cog has two meanings, so I'll test it twice. At an idle booth it should close PrepareToPlaymenu and open the ticket strip parent plus ResumeButtonMenu. Tapping the upper ticket should reverse that. I also want Resume, reached from the options menu, to hide itself and restore the play menu after its 1.5 second transition. During play the cog should open PauseMenuParent and put both the booth and its PrefabSpawner into Paused, with GameState Paused and the hints shown. I'm checking the spawner separately because pausing the booth alone leaving spawning running is the likely failure.

ChangeCamera should move to the next spot and then back to the first. I'll take the expected position from the booth's own camera list using a small helper. That helper calls SelectNextCamera and reads the gameplay camera transform. It changes the booth's selection state, so I need to make sure the order of calls still cycles correctly. Its integer argument is only a label. Continuing should clear both paused flags, return to Playing and hide the hints.

For records, I'll unlock BB_GrandSlam first and then navigate two tickets along to the records page. On a fresh start the high score should read "0" and the average "0.00". I'm pinning the two-decimal format for the average on purpose. ToggleTrophy should swap to the BaseballAchievementsPage texture. The score text should disappear, and only the unlocked tick should appear: Tick_2 present, Tick_0 absent. That checks the mapping from achievement to tick index. BackArrow should then remove every tick from the screen and close RecordsPageMenu, so no stale ticks linger.

Last, timers owned by a booth's game object must respect that game's lifecycle. I'll create a repeating one-second timer on the Baseball object and let it fire once. Then I'll pause for three seconds and expect no extra calls. After resuming, it should fire again within 0.6 seconds. That shows the timer kept its remaining time instead of restarting or catching up on missed ticks. After ResetGame it must never fire again. Whether GLTimer currently tracks pause per game object, and how its arguments map to interval and repetition, still needs a look.